The data access classes, including this one for user groups (KORISNICI_GRUPE), spell the model container type two different ways inside the same method. It appears as the full BibliotekaWeb.ObjectModel.BibliotekaModelContainer in the declarations but as the bare BibliotekaModelContainer in the construction and the casts. This mix is noisy and makes every method harder to read. I'd like the type written one way throughout this class and the sibling data access classes, with no change in how insert, update, delete or the group listing behave.

Every method here (Insert, Update, Delete, GetAll) opens with the same block. It declares a ctx variable and, if HttpContext.Current.Items["context"] is empty, creates a BibliotekaModelContainer and stores it there. It then reads the stored object back and casts it into db. The declarations use the fully qualified name BibliotekaWeb.ObjectModel.BibliotekaModelContainer. The new expression and most casts use the short name. In Insert, the cast is also fully qualified. Because the short name already compiles in those same statements, the ObjectModel namespace must already be in scope for this file. The long form adds nothing.

So the fix is purely textual. I use BibliotekaModelContainer for both declarations and all casts in every method. This also means the container type is resolved in one place, through the file's namespace imports, rather than partly by a hard-coded namespace path. That probably matters as more types are added under BibliotekaWeb.ObjectModel, such as the view entity classes going in alongside this work.

The repeated lookup-or-create block invites a bigger step: pulling it into a shared helper that returns the per-request context. I'm not doing that here. It would touch every data access class at once and change where the context is created. I'd rather keep this a mechanical rename with an obviously unchanged meaning. The same edit goes into the VIJESTI and user data access classes, which have the identical pattern and the same mixed spelling. The remaining data access classes probably need the same treatment and still need a look.

Behaviour must stay exactly as it is. The first data call of a request still creates the container and stores it under the "context" key, and later calls reuse it. Update still loads the stored group with First, so a missing ID_GRUPE throws before anything is saved. Delete still falls back to attaching the passed group and marking it deleted when FirstOrDefault finds nothing. GetAll still runs spLibraryGroupAll with MergeOption.OverwriteChanges. None of these bodies change, only the type names in the surrounding declarations.

A test mainly needs to pin down that the project still builds and that the shared-context behaviour is intact. Within one request, an Insert followed by GetAll should use the same container instance stored in HttpContext.Current.Items["context"]. Update on a nonexistent group should still throw. Delete on a group that isn't loaded should still issue the delete. If these existing scenarios pass unchanged, the rename is correct.